The save-time validation for the GNSS coordinates of the goods location on the master-level consignment behaves the wrong way round. With qualifier 'W' it accepts a single coordinate and rejects a complete pair. With other qualifiers it accepts a full pair, which should not be allowed. The rule should require both latitude and longitude when the qualifier is 'W' and forbid both otherwise. Separately, the location-of-goods economic operator field is hidden even when the location type is 'B', so users cannot fill it in there.

The NR0026 criterion compares two booleans. One says whether latitude and longitude are equally empty (both empty or both filled). The other says whether the qualifier code is not 'W'. Take qualifier 'W': the right side is false, so the rule passes only when exactly one coordinate is filled. That is the opposite of the message text, which says both are mandatory for 'W'. For any other qualifier it passes when both are empty, but also when both are filled, even though the message says they must not be used. The equality-of-equalities form cannot express "both present iff W", so it has to be rewritten.

I'll split it into two conjoined conditions. First, latitude emptiness must equal longitude emptiness. Second, latitude emptiness must equal "code is not 'W'". With 'W', both coordinates are then required. Otherwise both must be empty. I'm keeping the custom message, UsedProperties and SkipNullOrEmptyValues = false as they are. One thing I still need to check is how the criteria engine evaluates Code != 'W' when the qualifier reference itself is null. A test should cover all four combinations of filled and empty coordinates under 'W' and under a non-'W' qualifier, and ideally also a missing qualifier.

The NR0031 appearance rule hides LocationOfGoodsGNSSEconomicOperator whenever the qualifier is not 'X' and the field is empty. Under type 'B' the field is evidently expected too, so users need to see it there. I'll add a third condition: the LocationOfGoodsType code must not be 'B'. The field then stays visible for qualifier 'X' or type 'B'. The matching save-time rule for the economic operator probably also needs to treat type 'B' consistently, so I should look at it. A UI check should confirm the field appears when the type is 'B' and a different qualifier is chosen.